In the view code, the viewport width is stored under an unreadable name, `iu1wldy41yl`, while its partner is called `ViewHeight2`. Zoom-by-scale, panning, resetting and the snap-buffer code all read width and height side by side, so every line pairs a meaningless token with a clear one. The comments already explain these formulas with width/height examples, yet the code does not match them. I want the width to have a name that plainly matches `ViewHeight2`, used the same way everywhere. Zoom, pan and snapping must behave exactly as they do now.

At present the view computes its zoom inset from two values. When zooming in it takes `s1 = iu1wldy41yl - iu1wldy41yl / ScalingFactor` and `s2` from `ViewHeight2` the same way, then uses whichever has the smaller magnitude. When zooming out it multiplies by `ScalingFactor` instead of dividing. It then builds an `sdRect` whose right edge is `MagnifierX + iu1wldy41yl - s`. The pan routine builds its rectangle with the same width term shifted by `X`. Both set `rcFull.right` to that member. The snap helpers start with `int w = iu1wldy41yl, h = ViewHeight2`, and the point-lookup helper sizes its buffer as `h * w`. The member is clearly the viewport width, and the comments already describe it with "800 by 600" examples. Only the name is opaque.

Nothing here is a logic fault. The cost is that every reader has to work out that this token means width, and the comments have to spell the name out next to `ViewHeight2`. I'll rename the member to `ViewWidth2` so it pairs with `ViewHeight2`, and update the comments that quote it. I'm renaming the member where it is declared rather than adding a `ViewWidth2` property that forwards to the old field. A forwarding alias would leave two names for one value, and the old one would keep turning up in new code. The declaration probably sits in another part of this partial view class, so I need to find it there.

While editing the same lines, I'll also drop the fully qualified `norvoTia.sdGeometry.CRectD` in favour of plain `CRectD`. This applies to the `rcCentered`/`rcFull` locals, the cast in the reset routine, and the parameters of `MapCurrentRect` and `BuildViewMatrixForRect`. That only compiles if `norvoTia.sdGeometry` is already in scope for this file or gets a `using`, so I have to confirm that. It also matters that no other `CRectD` is visible from `norvoTia.View` or its imports, since that would make the short name ambiguous. I'll leave `norvoTia.Utility.sdRect` and `norvoTia.sdGeometry.Point2D` qualified as they are. Shortening them is not needed for readability here, and it widens the change.

Every other user of the old name has to move in the same step. The zoom-window code elsewhere in the view already uses it for the pick-ratio width, the viewport centre `num5` and the pixel-to-world conversion, so it needs the same rename. Something may also look the member up by its string name, for example in reflection or serialization. I should search for that, because a textual rename would miss it. I also need to check that no existing local or member called `ViewWidth2` would clash or shadow it inside these methods.

Edge cases stay as they are, since the arithmetic is unchanged. When `ScalingFactor` is below one, the "zoom in" branch gives negative insets, and the magnitude comparison still chooses the smaller one. A zero-width viewport still produces a zero `rcFull.right`, and the snap buffers still get a zero size. The rename does not touch the bottom-based to top-based conversion for `Y2`, nor the order in which `MapCurrentRect` maps and then unmaps.

A test should pin down the behaviour the comments promise, so that the rename is provably neutral. With an 800 by 600 view and `ScalingFactor` 1.25, zooming in should give an inset of 120 on each side. Zooming out should give -150. After a pan by (X, Y), `m_rcCurrent` should keep its width and height and only move. After a reset, `m_rcCurrent` should equal `m_rcFull`. A test that creates the control, adds entities and repaints through the document also guards against a missed reference somewhere in the draw path.